After a successful Facebook login, the wait for profile data leaves its listener behind. Each later login then fires the old listeners as well, so LoginSuccess and earlier callbacks run again. Each login should report success only once, to its own caller.

In Autenticated, when done is true, the code subscribes an anonymous lambda to LocalUser.UserDataReceived and then calls LocalUser.LoadUserProfile(). The lambda raises LoginSuccess and calls callback(localUser.authenticated), but it is never unsubscribed. An anonymous lambda can't be removed later because nothing holds a reference to it. So every login adds one more handler. When profile data arrives on a second login, every earlier handler fires too. That means repeated LoginSuccess events and stale callbacks being invoked again.

I'll store the handler in a local Action, declared as null first so the lambda can refer to itself. Its first step is to unsubscribe itself, which makes it fire only once. I'm not clearing all subscribers, since other listeners may legitimately be on UserDataReceived. The unsubscribe has to come before the callback, in case the callback starts another login. A test should log in twice and assert that LoginSuccess and each callback fire exactly once per login.